Cabinets built from templates have no joint entry for a vertical divider meeting the vertical rail ("dikeybölme" with "dikeykayıt"), so it cannot be configured. Templates lacking that pair should get an empty entry added automatically, the same way other missing front-joint and plinth pairs are.

Right after Dili_Uygula, the code loops over a fixed list of part pairs written as "part1|part2" strings. For each pair it splits on '|' and searches kabin.bsablon for an entry whose parca1 and parca2 match. Where none is found, an empty entry is added. The list covers sağ, alt, sol and üst against dikeykayıt, plus the front and back plinth pairs and the plinth supports. A divider against the vertical rail is not on the list, so older templates never get that joint, and nothing is there to edit.

The simplest fix is to put "dikeybölme|dikeykayıt" in the same list, so it goes through the same lookup and the same empty-default path. Templates that already hold the pair are left alone. I still need to check that the code consuming bsablon, and any editing screen, recognises "dikeybölme" as a parca1 value. A test should load a template without the pair, confirm that exactly one empty entry appears, and confirm that a template already holding it is not duplicated.